Two level behaviours have no test coverage: a sprite that should begin blinking only after a set delay, and a spawned effect that should travel to a target object and then remove itself. Add coverage so regressions in either timing or cleanup are caught.

The existing tests in LevelObjectTests cover layers and followers, but nothing checks SpriteFlicker or MoveTowards. I want a single Fact that drives both through Engine.Step. It should build a "Ghost" with a SpriteRenderer and a SpriteFlicker whose flickerTime and startAfter are both 0.1 via the Make helper. It should also place a target at (3,0,0) and give a "Spark" a MoveTowards initialised with the target, speed 10 and true. I read that flag as probably meaning "destroy on arrival", but I still need to check that against the component.

The assertions pin the observable behaviour. After 10 steps the sprite is still visible and the spark is near (2,0,0), which probably follows from the engine's fixed step. After 4 more steps the spark must be gone. I compare with == null, so Unity's destroyed-object check applies rather than a plain reference test. Two steps later the sprite is hidden, and five after that it is visible again. This checks the delay, the first toggle and the next toggle, so an off-by-one in either component shows up.